The task-model sync builds its request set from task statuses (Finalized, Scheduled, OnHold), but the server expects the storage lists that tasks are kept in. With the task statuses being renamed across the project, the sync should clearly ask for those three lists.

Right now prepareRequestSet fills the request set with three TaskStatus values, annotated as 10, 30 and 40, and the comment says tasks "in these three statuses" are requested. What the sync actually selects, though, are task storage lists, not workflow states. The TaskStatus members are also being renamed elsewhere: ACTIVATED becomes Accepted, IN_WORK becomes InWork, ORDERED and SUSPENDED map to OnHold. So TaskStatus.OnHold now means a workflow state, and its number may no longer line up with the list the server expects. Keeping the status names here would tie the sync to that renaming by accident.

I'll switch the three entries to TaskStorageType.ST_NONE, Scheduled and ST_CLOSED_TASKS and reword the comment to speak of lists. I keep the 10/30/40 annotations as what the server expects. I still need to confirm that those TaskStorageType members really carry those values and that the server reads this set as list ids. A test should check that prepareRequestSet adds exactly three entries, in that order, with the expected list values, and that renaming TaskStatus members does not change them.